Some names in the MAMP startup code do not say what they hold or do, which makes the code harder to read and maintain. The certificate callback registered with ServicePointManager is called CertificateAppt. The variable holding the app's registry path is called backslash. The flag read from the "CheckForMAMPPro" setting is called checkme. Each should get a name that states its purpose so readers do not have to trace its use. Behaviour must stay exactly the same: this is purely a readability cleanup.

The names in this file describe how a value is built or are vague, rather than saying what the value is. The static method CertificateAppt is added to ServicePointManager.ServerCertificateValidationCallback, and its body accepts only certificates with no policy errors. That is server certificate validation, so ValidateServerCertificate fits. The local called backslash is the software branch, company name and app name joined with backslashes. It is the app's registry path, which is then prefixed with the current-user root to look up the language key. The local checkme holds the converted "CheckForMAMPPro" setting and decides whether the PRO-installed check runs.

I am renaming only, not restructuring. The registry path could be built with Path.Combine or a shared helper, and the null-to-false conversion could be made explicit. Both would change more than the wording and risk small behaviour differences, so I am leaving them alone.

Each name must be updated at every use inside this file.
- CertificateAppt appears once in the constructor where it is subscribed and once at its private static declaration.
- backslash is used once, in the GetRegistryKey call.
- checkme is used once, in the if condition, which comes after the InitializeCloud call. That order stays as it is.

CertificateAppt is private, so nothing outside the file should refer to it. I still need to search the project for it, for example in reflection or string lookups, before I can be sure. The other two are locals.

No new behaviour needs a test. The existing startup path should still build, load the language from the same registry key, skip the PRO check when the setting is missing, and validate certificates as before.